The property view for dry-weather flow parameters still refers to old enum member names. Its two period selectors use TypPeriodeKind.AbflussspendePW and AbflussspendeFW, and its read-only check uses ParametertypKind.BasispaB. The enums now use different names, so this view and its siblings need to follow. The goal is that the project builds again, with per-capita flow, infiltration water and preset parameter sets handled as before.

In this view, periodeSpezifischerWasserverbrauch and periodeSpezifischerFremdwasseranfall are built with period kinds for per-capita water use and infiltration water. In GetData, the pollutant entries in colStoffTWElementInfo are created read-only when parametersatztyp equals BasispaB. The enum members behind these references have been renamed across the views. One sibling view already maps its old water-use and extraneous-water kinds onto Schmutzwasserabfluss and Fremdwasserabfluss. Other siblings collapse the various preset parameter-type names (BasispaB, Standardparameter, InfiltrationsabflussraumBerkha) into ParametertypKind.vorbelegt. I follow the same mapping here: per-capita flow becomes Schmutzwasserabfluss, infiltration water becomes Fremdwasserabfluss, and the basis-set check becomes vorbelegt. Keeping aliases for the old names would only preserve two vocabularies that mean the same thing.

The risk lies in the meaning of each mapping, not in whether it compiles. I need to confirm that stored period rows and stored parametersatztyp values still resolve to the same numeric values. Otherwise existing projects would load the wrong period lists, or lose their read-only protection. A test should load a preset set and a user set, then check which pollutant entries are read-only and which period kinds each selector uses.